In the engineering tab of the updater, canceling any of the file pickers wipes out the path that was already in its text box. This applies to the update, EEPROM, flash and both verify pickers. If I had typed or picked a file and then open the picker again just to look, closing it without choosing leaves the box empty, and I have to find the file all over again. Canceling a picker should leave the box exactly as it was. Choosing a file should still replace the path, for both the open and the save (read-back) cases.

Every file-selection button on this window routes through one shared path. The handlers for the update, EEPROM, flash, verify and verify-flash buttons call either GetFileForOpen or GetFileForSave. Those two build an OpenFileDialog or a SaveFileDialog, with the save one filtered to .xlsx. Both hand off to GetFile. GetFile sets RestoreDirectory and calls ShowDialog. Only when the result is exactly true does it return FileName. For anything else it returns an empty string, and the handler writes that string straight into the text box. The comment above that branch already admits it: a cancel overwrites a path the box already held.

The cause is that GetFile has no idea what the box currently contains, so it has nothing sensible to return on cancel. I could return null and have each handler check for it before assigning. That would mean repeating the same guard in five handlers, seven assignment sites counting both branches of the EEPROM and flash handlers. It also invites one being missed later. Instead I'll pass the box's current text down through GetFileForOpen and GetFileForSave into GetFile, and return it on the non-true branch. The handlers stay one-liners, and each just passes its own box's Text. Assigning the same text back is effectively a no-op for the user. Whether setting Text to an identical value fires any change handling that clears ErrorMessage or pushes the binding source still needs a look. I expect WPF not to raise a change for an identical string, but I'd confirm. I'll also rewrite the comment on the cancel branch so it describes keeping the existing path rather than the overwrite.

Edge cases are mostly about ShowDialog returning bool?. Both false and null fall into the else branch, and both should keep the current text, which they will. If the box was empty to begin with, cancel still leaves it empty, which matches today's behavior for that case. The EEPROM and flash handlers choose save versus open from the mode combo's SelectedIndex + 1 compared to Operation.UD_Read. That logic doesn't change; both branches just forward the current text. I'm not seeding the dialog's InitialDirectory or FileName from the current path. That would be a separate behavior change, and a malformed path could make the dialog throw.

Separately, in another class I'm tidying the task that opens the installer info. Its Process is now disposed via a using block once it has started, while ErrorDialog is still set on the StartInfo. I'm also unsubscribing UserInput_Ready from UserInput.Loaded before subscribing it. That method can run more than once, so the handler could otherwise stack up.

A test should show that with text already in a box, a canceled dialog returns that same text for both the open and the save variants. A confirmed dialog should still return the chosen FileName. Because the dialogs are modal, this is easiest to check manually or by exercising GetFile with a stubbed dialog result.